On logout or account switch, the flag that forces the online hero's role data to be downloaded again is not reliably reset. It is set only after the hero has been cleared, when no role is online anymore. After logging back in, possibly with a leveled-up character, players can see stale role info. The reset should take effect in both logout paths.

Both logout sequences, the one in MiracleUISystem and the one in MiracleGlobal, call QuitInstance. Then they clear Singleton<MiracleHero>, the global state, team info, guide state and shield data. Only near the end do they set OnLineHeroRole.dataInit to false. By then MiracleHero.Clear() has already run and no role is online. The write therefore probably either misses the real role object or lands on something that no longer matters, so the "re-download role info" mark is lost.

I'll move the assignment so it runs right after QuitInstance and before MiracleHero.Clear(), in both files, with a note on why the order matters. Guarding the later write with a null check would only hide the problem. Another option is having Clear() reset the flag itself. I still need to check what else relies on Clear(), so I'll keep this change small. A test should log out and back in and assert that role data is fetched again.